The dialog tests for the Access add-in each carry their own copy of the same sequence: click a ribbon button, act inside the form that opens, close it, then run any follow-up steps. RebuildDatabaseTests and FixControlNamesTests repeat this almost word for word. I want that sequence defined once, shared by the test classes, so fixes and extensions only need doing in one place.

Right now RebuildDatabaseTests.ImDialog builds a step list for "frmRebuildDatabase". In that step it calls tun(f), reads txtErgebnis, and closes the form. It then appends danach and hands everything to Bedienen with AddIn(app).showForm(Knopf("btnRebuildDatabase")). FixControlNamesTests does the same for "frmFixControlNames" and returns Bedienen's list. The only real differences are the button id, the form name, and what happens inside the form. So I'm adding Hilfe.ImDialog, which takes knopfId, formular, tun and danach. It closes the form itself after tun and returns what Bedienen returns.

In this class the local wrapper stays, because its callers expect a string result. I pass a lambda that runs tun and captures txtErgebnis into ergebnis. The lambda no longer calls f.Close(), since the helper does that. Capturing the text before the close keeps the read valid. The Bedienen return value is ignored here. danach passes straight through as the ParamArray array. A test should check that the result text still comes back and that follow-up dialogs still get handled.